Some local names in the toy card UI script don't say what they hold, which makes the card-layout and selection code hard to follow. The loop variable over every card is called `UIs`, the ability-row offset parameter is called `i`, the preview clone's component is called `tempScrollScript`, and the centre index of the enabled-toy row has a meaningless name. I'd like these renamed to descriptive names that match what they hold. Behaviour must stay exactly the same. This is purely so the next person reading or changing the card layout and scrolling logic can understand it quickly.

The script is full of short or misleading local names. In two places it redraws every card after the coin total changes by looping over `ToyUIManager.instance.myUIs`, and the loop variable is called `UIs`. That plural, capitalised name reads like the collection, not like one element. I'll call it `ui`, since each iteration holds a single `ToyUI`.

`UpdateAbilities` takes an `int i = 30`. The doc comment already has to explain that `i` is the y offset the icon row moves to when no price plate is showing. Inside the method, `i` is written into the `y` of the heart, break, jump and magnet icon positions. A name like `i` suggests a loop counter, so I'll rename it to `rowY` and change the summary to match.

This parameter has a default value, so I need to check the callers. A rename only matters to callers that pass the argument by name. Positional calls and calls that rely on the default of 30 are unaffected. I'll search the project for any call written with a named argument, `i:`. I don't expect to find one, but it's the one way this rename could break the build. The default stays at 30.

When the preview clone is built, its `CharacterScript` is stored in `tempScrollScript`. That name points to some scroll script, which this is not. The variable is used to disable the gameplay script and to read `containerAnimator` into `characterContainerAnimator`. I'll call it `characterScript`. The order of operations stays as it is: disable the script, disable the clone's own `Animator`, then take the container animator.

In the selection code, `gecimunka` holds `(enabledToysCounter - 1) / 2.0f`, the centre of the row of enabled toys. The existing comment already says this: with 5 enabled it is 2. The name itself is unclear, so `centerIndex` fits. It feeds `deltaOffSet` together with the card's x position divided by `SelectManager.instance.forBalazs`. That divisor is also a poorly named field, but it belongs to another class and is shared state, so renaming it is a wider change. I'll leave it here. `deltaOffSet` keeps its name because it is already descriptive enough.

All of these are local variables or a parameter, so nothing else inside the file depends on the old names. The one outside dependency is the named-argument case already covered above. A test can't tell a pure rename apart from the old code. The meaningful check is that the project compiles and the card screen behaves the same as before. Buying redraws all cards, the ability icons settle at y 30 on cards without a price plate, and tapping a card scrolls the same number of steps to the same position.